The test helper that drives forms on a dedicated UI thread can hang or deadlock on first use. Its thread starts from the module's type initializer, and that thread reads the module itself while the initializer is still running. Using the helper should reliably start its UI thread and then run actions and record message boxes without stalling.

Right now the module's Sub New, which is its type initializer, creates a thread that builds the `host` Control and probably pumps messages. It then waits on a ManualResetEvent for that thread to signal readiness. The new thread touches members of `Ui`, such as assigning `host` and likely the Poll timer, the `seen` set and `Messages`. Those accesses block until the type initializer finishes, and the initializer is blocked waiting for the thread, so the two can deadlock. I'll turn the initializer into a private `EnsureStarted` that returns early when `host` is already set, and call it at the top of `Run` before `host.Invoke`. Any other public entry point that touches `host` needs the same call, so that still needs a look. A static field initializer that starts the thread would hit the same problem, so the start has to be lazy and explicit.

I'm also adding an opt-in trace in `Poll`, gated on the UI_TRACE environment variable. It writes each open form's type name, Modal and Visible state to stderr, which helps diagnose why a message box isn't picked up. A test should show that the first `Run` completes and that its exception propagates. It should also show that a second `Run` reuses the same thread. The early-return check isn't synchronized, so concurrent first calls may need a lock. That depends on whether callers are single-threaded.